The popup code still reaches the screen-layout helper through the old long namespace path (Boomlagoon.DravonexAligner.App) at every call. Shared framework types are being brought together under the Dravonex namespace, so this popup should reach App the way the rest of the project does. The popup must keep compiling once the old path is gone, and its sizing must not change: the popup height and width, the background height and the fade overlay size.

Today Popup spells out Boomlagoon.DravonexAligner.App in full every time it needs layout data. That covers ConvertY, GetScreenHeight, GetScreenWidth and BaseLayoutH. These calls sit in the height-scale path, in SetHeigth, and in the main layout routine that sets PopupWidth, PopupHeight, Background.Height and the Fade size. The shared framework is moving into the Dravonex namespace: ISyncOperation and SyncCode are declared there, and other files are dropping their Dravonex.Wrapper imports. Once App is reached through Dravonex, probably with the old nested namespace gone, every fully qualified reference here stops compiling.

I'll add a using Dravonex directive at the top and shorten each call site to App. Another option is to swap the old prefix for a full Dravonex.App at every call. That is just as noisy, and it doesn't match files like Stiker, which simply import Dravonex. A using alias for App would also work, but it adds a special case for one type when the whole namespace is meant to be imported. A plain using keeps this file in line with the rest of the project.

The arithmetic stays exactly as it is. The same methods and the same BaseLayoutH field are used, so only the way the name is resolved changes. The real risk is name resolution. If another type called App is visible through UnityEngine, System.Collections or the global namespace, the short name becomes ambiguous or binds to the wrong type. I still need to check that App resolves only to the Dravonex one. I also need to check that App keeps the same static members under its new namespace, and that nothing else in Popup or AbstractPopup still uses the old Boomlagoon path. Other files that used the old path or Dravonex.Wrapper need the same treatment, which is why the import is being adjusted across the project.

A compile with the old namespace removed is the main check. Beyond that, a quick test should open a popup at a known DialogWidthScale and DialogHeightScale. It should confirm that PopupHeight, PopupWidth, Background.Height, Fade.Width and Fade.Height come out with the same values as before, including after SetHeigth is called with a specific height.